The command for 3D surface interfaces still sends its validation messages through the old `MessageDisplayType.Error` target. This covers both the interactive id entry and the scripted call that builds surface pairs. Other commands have moved their error reporting to the message center: the 2D curve interface command, the single-interface creation command, and surface trimming. So this command's failures, such as an unsupported space type, malformed ids, unknown surfaces or a pair without exactly two entries, show up differently from the rest. I want this command to report those same errors through the message center, so users see them consistently in one place.

This command validates its input at two entry points. In `processCommandLine`, the typed text goes to `ParserHelper.TryParseArraySeparatedByComma`, and the ids are then resolved against `DataCenter.Instance.GmSurfaces` with `FindHelper.TryFindEntities`. In the scripted path, the code first checks whether `GmObjectType.Interface3d` is allowed in the current `PreProject.Instance.SpaceType`. It then unpacks the composite IronPython list, checks that each inner list has length 2, parses both ids and looks up both surfaces. Every helper call in both paths, along with the `RegularMessages` calls for the unsupported type and the wrong parameter count, currently passes `MessageDisplayType.Error` as where the failure should be shown.

The problem is inconsistency rather than broken logic. The neighbouring commands are moving to `MessageDisplayType.MLCenter`. The 2D curve interface command uses plain `MLCenter` in place of `Todo`, and the trim command uses it in place of `CommandPromptAndHistory`. The single-interface creation command uses `MLCenter | Box`, and another command moves from `ErrorBox` to `Box`. Left as it is, this command would be the odd one out, and its errors would not reach the message center where users now expect them.

I'll switch every display target here to plain `MLCenter`, not `MLCenter | Box`. The closest analogue is the 2D curve interface command, which is structurally almost identical: command-line ids plus a scripted list of pairs. It uses `MLCenter` alone. A scripted call that builds many pairs should not pop a modal box for each bad entry. The interactive path is also closer to the 2D one than to the single-interface command. I'm keeping the scope to the display argument only. The control flow, the `false` passed to `TryFindEntity` for the error flag, the parameter name "surfacePairs" and the expected count of 2 all stay unchanged. Some other call sites are probably still using `Error` or similar old values, and the wider sweep across the other command files still needs a check. I won't assume the old enum members are gone.

On edge cases, the all-or-nothing behaviour still holds. Any bad entry returns `false` before a pair is created, so only the message target moves. The unsupported-space check still runs before any argument is inspected. As the comment says, the surfaces in a pair are still not checked against each other. That stays out of scope.

A test should run each failure path and assert that the message lands in the message center. Those paths are: unsupported space type, a non-list argument, an inner list of the wrong length, non-integer ids, unknown surface ids and bad command-line text. It should also assert that no pair is created and that `false` is returned where applicable. A valid input should still produce the pairs with no messages at all.